Redundant casts are scattered through the view and controller code: Debug.Log arguments wrapped in (object), arithmetic padded with (double) and (float) casts, GetComponent<Image>() results cast back to Image, and Resources.Load<Sprite>() followed by "as Sprite". They make the forge star-up screen and several shop, activity and VIP views harder to read, and the IDE flags every one. I want these redundant casts gone so the code is easier to maintain. Nothing the player sees may change: the same text, numbers, sprites, materials and slider values, and the same log output.

The forge view logs a lot while it builds its panels. SetIconInfo, SetBeforeInfo, the star-up refresh and the effect guard all pass their strings to UnityEngine.Debug.Log, and each argument is wrapped in an explicit (object) cast. In the star-up section, battleBefore is computed with the same expression in three branches (the max-star branch, the zero-star branch and the general branch), and battleAfter in the last two. Each time, equipmentVO.Power is cast to double and currentPercentage or nextPercentage is cast to double before being multiplied by 0.01, and then the whole result is cast to int. None of these inner casts affects the outcome. They just make already long lines harder to scan, and the analyzer reports each one.

For the log calls, Debug.Log takes an object, and a string converts to object implicitly. So passing the concatenated string directly reaches the same method with the same value. The printed messages stay exactly as they are.

The power expression needs a closer look, because a wrong cast change in numeric code can change results without any error. The literal 1.0 is a double, so adding it to currentPercentage * 0.01 already makes a double. The 0.01 literal also forces the percentage to be promoted to double before the multiplication. Multiplying Power by that double promotes Power as well. The explicit casts only spell out promotions the compiler already does, so the value passed to the outer (int) should be the same. The outer (int) has to stay. It truncates toward zero, and the label shows an integer. I'm confident in this for integral or float types of Power and the percentages. If either one turned out to be decimal, the implicit promotion would not compile, so the compiler would catch that case rather than the result changing quietly.

The same cleanup belongs in the other files. GetComponent<Image>() already returns Image, so the surrounding (Image) cast goes in the shop card views. Resources.Load<Sprite>() and Resources.Load<Texture>() are already typed, so the "as Sprite" and "as Texture" suffixes go. Instantiate(prefab) on a GameObject prefab can drop its (GameObject) cast. The lambda parameter is already a PackageInfoVO, so its cast goes too. GetItemNumById appears to need no (int) where its result is assigned to an int; I'll confirm its declared return type before dropping that cast. For the slider ratios, the casts need care. I remove only the cast on the divisor. The (float) on the numerator stays, because it is what keeps VipPoint / recharge and contribution / contribution from becoming integer division that would truncate the progress to 0 or 1.

I'm not changing behaviour here. I'm not fixing the debug messages themselves or merging the three repeated power expressions into a helper. That would be a real refactor and belongs in a separate change. Keeping this pass limited to casts keeps it easy to review.

A check should pin down the numbers players see. For a few combinations of Power, currentPercentage and nextPercentage, including zero and values where truncation matters, the battleBefore and battleAfter texts should be the same before and after the cleanup. The VIP and guild contribution sliders should produce the same fractions, including values below the threshold, which would come out as zero if integer division slipped in. The shop buttons should still switch between the grey material and null.